Password sign-in to a cloud node fails when the user has not typed a verification code. The node expects a slider captcha to be solved first, but the login view just sends the request with no code. When the code field is empty, the slider challenge for the chosen node should appear, and its answer should complete the sign-in.

Today `CloudLoginViewModel` sets `_isBusy`, then always awaits `CloudLoginManager.Instance.LoginByPasswordAsync` with `SelectedNode`, `UserName`, `Password`, and either `Code` or null when the field is empty. A sign-in with no code probably fails on nodes that require a slider check, because nothing ever obtains the captcha answer. I want to keep the path with a typed code as it is. When `Code` is empty, I'll open the slider verification window from the SliderVerification views namespace instead. I'll use its node-aware entry point, passing `SelectedNode.NodeHost` (or an empty string if that is null) and a callback that runs the password login with `param.CaptchaVerifyParam` as the code. Running the login inside the callback lets the window close only once sign-in succeeds, rather than first collecting a token and then making a separate request.

The window call returns a nullable bool, so I compare it to true. A cancelled or closed window then counts as a failure and follows the existing `!success` branch. The `_isBusy` reset and `CommandManager.InvalidateRequerySuggested` still run on both paths. The window call is not awaited, so I still need to check whether it blocks modally. I also need to check how the window treats a false result from the callback, probably by retrying. Tests should cover four cases. A typed code skips the slider. An empty code shows the slider and sends its verify param. A cancelled slider gives a failure. A null `NodeHost` still opens the window.